In the spectrum handler, the local copy that gets a timestamp relative to the start of collection is called `tempSpectrum`. The name hides what it holds. Rename it so its role is clear from the name, to match the same cleanup in the data-point handler. Behaviour stays unchanged.

The handler clones the incoming spectrum with Misc.Clone<SpectrumArray> into a local named tempSpectrum. It then rewrites that copy's Timestamp. If markFirstSpectrumOfCollection signals, the offset is stored in chromTraceOffset and the timestamp becomes 0. Otherwise it is set to timestamp minus chromTraceOffset. The copy is added to AcquireSpectra only while isCollectingDataEvent is set. "temp" suggests a throwaway value, but this copy is exactly what gets stored, so calling it relativeSpectrum describes it better.

This is a rename only. I am not extracting a helper for the offset logic or merging it with the data-point path, because that would change structure and needs its own review. The original timestamp variable and the clone-then-mutate order stay as they are. The sibling handler gets the matching rename to relativeDataPoint, and the manual-control UI gets clearer names too. No test change is needed, because the existing timestamp-offset tests should pass unchanged.